The test that seeds an administrator user writes `admin = true`. The user loader now expects the `admin` column to hold a "T" flag, not a boolean. So the admin test user is seeded in the wrong form and may not be recognised as an administrator. The test data should match the real column format.

Right now the test inserts a "test_obiekty_adm" row into uzytkownik with `admin = true`. The user loader in SelroTro.ObiektyDanych used to cast `dr["admin"]` to bool. It now compares `dr["admin"].ToString()` with "T", so the column holds a character flag. A boolean seed either fails to insert into that column or turns into text that is not "T". Either way the admin user the test builds would probably not end up with Admin set. That undermines whatever the test later checks about administrator access.

The fix is to seed `admin = "T"`, the same value the loader tests for. The shared `ZalogujAdministratora` helper in the test support code gets the same change, and any other test that seeds `admin = true` still needs a look. The non-admin users, like "test_obiekty", leave `admin` unset, so they depend on the column default. With the new comparison, anything other than "T" reads as not-admin. The test should still confirm that the admin login is treated as an administrator and the ordinary one is not.